When checked items are processed, the ones whose initialization type ends in "PPA" are skipped, and items with "PPA" elsewhere in the type are handled instead. Only items whose `tp_inicializacao` ends with "PPA" should get the PPA handling, so that the right items are initialized.

The loop walks `chkListItens.CheckedIndices` and reads `tp_inicializacao` from `dtItens` for each selected row. The guard wants "PPA" to appear, but then it requires that the first occurrence is not at position `Length - 3`. That position is where a trailing "PPA" sits. So a value whose only "PPA" is at the end is excluded, and values with "PPA" only earlier in the string go into the block that builds `jsonHash`. The comparison is simply inverted.

I'll change the `!=` to `==`. That keeps the existing IndexOf style and makes the smallest fix. EndsWith would read better, but it is not the same check: IndexOf finds the first occurrence, so a value with "PPA" both earlier and at the end still fails the corrected condition. Is that fine? Probably, but I should look at the real values. A test should confirm that "XPPA" enters the block and "PPAX" does not.